The field-type values passed to DynamicUIFactory.GenerateUIInstance are named differently in different places. This file asks for Date, NumericTextBox and TextBox. The field setup code uses String, Number and Boolean. The factory itself switches on NumericBox, TextBox and DateTime. These names do not agree, so the projects do not build cleanly against one enum, and it is unclear which value yields which control. Every caller should use a single, consistent set of DynamicFieldType names that map exactly onto the controls the factory builds.

In this file, the switch over fieldDefn.Type maps each IntMan field type to a DynamicFieldType. TYPE_DATE passes Date, TYPE_BOOL passes CheckBox, TYPE_MONEY and TYPE_INT pass NumericTextBox, and TYPE_CHAR passes TextBox. The results are then cast to NumericTextBoxUIControl or TextBoxUIControl, and DecimalPlaces, the minimum and maximum values, and FieldLength are set on them. The factory's switch, however, recognises NumericBox, TextBox, DateTime, CheckBox, Lookup, Label and Hidden. Date and NumericTextBox are not among those cases. The field setup code uses yet another vocabulary: String, Number and Boolean. The root cause is that the enum's names have drifted between consumers, so the same concept goes by several names.

I am settling on one e-prefixed set: eStringFld, eNumericFld, eDateTime, eCheckBox, eLookup, eLabel and eHidden. The factory, the field setup control and the test page all switch to it together. Adding aliases to the enum would be the lighter option, but it would keep the ambiguity and let the names drift again. A single rename forces every call site to be revisited.

Here, the date case moves to eDateTime, the bool case to eCheckBox, both numeric cases to eNumericFld, and the char case to eStringFld. The casts and property settings stay as they are. TYPE_STR still asks for DropDown. I need to check that the enum keeps that member and that the factory has a case for it. The factory switches shown have no DropDown branch, so that path may produce no usable control.

A test should check that GenerateUIInstance returns the expected control class for each enum value. It should also check that the money and int cases actually get a NumericTextBoxUIControl, because a null from the `as` cast would otherwise surface later as a null-reference failure. Other projects that reference the old names will need the same update.